When the nearest player is gone, the enemy's follow logic still dereferences the stale player reference. This happens, for example, after the player's object is destroyed or during scene teardown, and it throws. Enemies should skip updating their follow point when no valid closest player exists, rather than erroring every pass.

Right now the follow branch only checks whether the player has moved more than 10 units from previousClosestPlayerPosForFollow. If so, it calls closestPlayer.GetTransform() to build a point 2 units behind the player and up to 3 to either side. Nothing in that branch guards closestPlayer. If the reference is null, or points at a Unity object that has been destroyed, GetTransform() blows up. closestPlayer looks like an interface type, and for those a plain null comparison misses destroyed objects, because Unity's overloaded null check isn't used. That's why I check both closestPlayer != null and closestPlayer.Equals(null) == false.

I'm putting the guard in the same if, ahead of the distance test, so the existing behaviour for live players stays identical. I'm not restructuring the whole block. closestPlayerPos is still used in the distance check, so it probably holds a stale value when the player is gone. That's harmless since the short-circuit skips it. A test should destroy the closest player mid-follow and confirm no exception is thrown and no new follow point is chosen.